Two battle test flows turn on auto-battle in different ways: one presses the auto button up to twice, the other only once. Either can leave a battle stuck in manual mode. Both flows should switch auto-battle on the same way and reliably reach the result screen.

Right now this flow waits for an active BattleScene. It then presses OnClickAutoBattleButton on BattleOptionMenuUI in a loop that runs at most two times and stops once scene.IsAIAuto is true. PlayOnAuto in the other test file presses the button only once, and only when IsAIAuto is false. Both rely on the same button, so the retry logic has drifted between copies. The single-press copy is probably the fragile one: if a press does not take effect, the battle never ends and the wait for BattleResultUI hangs.

I'll move this into one helper, BattleSceneTests.AutoOn(scene), and call it from both places. I still need to write it there. It should read IsAIAuto again after each press and stop as soon as auto is on. It must not blindly press twice, since a toggle could flip back to manual. It also needs a bounded number of attempts. A test should pin down that IsAIAuto is true after the helper runs, that it makes no extra press when auto is already on, and that both flows reach BattleResultUI.